The DCMA relationship-type check misses tasks. A task with several predecessors is only counted as using a non finish-to-start link when its last listed predecessor is that kind. A start-to-start or other link anywhere in the list should count, so the metric is accurate.

In the predecessor loop, each entry in task.UniqueIDPredecessors is parsed. tookItText ends up holding that link's relationship type, and the matching counter (sflinks and the others) is incremented. After the loop, the task goes into relTypeTasks only if tookIt is set and tookItText is not "FS". Because tookItText is overwritten on every pass, that test only sees the final predecessor. A start-to-start link listed first is therefore lost when the last link is finish-to-start.

I'll keep a flag that ORs in "tookItText != FS" on each iteration and use it in place of the last-value comparison. The tookIt guard and the per-type counters stay as they are. Adding the task only after the loop still gives one entry per UniqueID, so it can't hit a duplicate-key add. A test should change the first predecessor of a multi-predecessor task in dcma.xml to start-to-start while its last link stays finish-to-start. The test should then assert the exact set of relTypeTasks keys.